Across the RFSigAn attribute classes, attributes that have no RFmx identifier pass a bare literal 0 as the identifier argument to their base constructors. A magic zero does not show that "no identifier" is meant, and it is easy to mistake for a real RFmx attribute ID. I want every such call site, including the deembedding attribute-type constructor, to state plainly that the attribute has no driver identifier.

DeembeddingAttenuationTypeAttribute calls its enum-attribute base with ReadWrite access, GetValueFromDriver, and then 0 in the identifier slot. It does this because the attribute is not bound to any RFmx property. The value is tracked by tag, InstrAttributeTag.DeembeddingAttenuationType, and its enabled state comes from VectorDeembeddingEnabledStateChecker. The same bare 0 shows up in the other deembedding attributes, the SelectedPortAttribute factories, the DoubleAttribute factory and several result-only attributes. So the fix is a consistent sweep, not a one-off. I use AttributeIdentifiers.None, which the other call sites in this sweep also use, in place of a comment or a local constant.

The replacement has to keep the same numeric meaning. None must be equivalent to 0 for this to be behaviour-neutral. Whether the identifier parameter is typed as an int or as the identifier enum still needs a look, because that decides whether a cast or a signature change is required in the base classes. Nothing else in this constructor changes: MarkClean and the capture of _calibrationPlaneAttribute stay as they are. A test could construct the attribute and check that its identifier equals the None value, and that it is never sent to or read from RFmx by identifier.